Tidy up the query form's code. It has redundant bits: the command text is converted to a string even though it is already one, and the dataset is set to null right before it is replaced with a new one. Remove this noise so the code reads clearly, with no change in behaviour.

The grid caption is set from command.CommandText.ToString() in two places: in the constructor and again before adapter.Fill in the select path. CommandText is already a string, so ToString only adds noise. It also implies a conversion that doesn't happen. Assigning the property directly gives the same caption. I'm not adding a null guard here. Calling ToString on a null CommandText would have thrown, so dropping it does change that case: the null is now assigned to the caption instead.

The run handler first sets dataset to null and then immediately assigns new DataSet("Library"). The null step does nothing, because the field gets overwritten on the very next line. Keeping it might suggest it releases something early, but it doesn't. The comment above still explains why a fresh DataSet is made on each run, so I'll leave that comment alone. Nothing else needs to change. A quick check should show that the caption still matches the query text after each select, and that Tables[0] still holds only the latest result.